The GUI tests have several overlapping ways to answer dialogs, and they behave differently under Mono. One helper can grab the visible main window instead of the message box. Another only finds buttons sitting directly on the box. File dialogs and clicks on controls that have no click method are handled separately in different test files. Also, the caps lock reminder stays quiet only for the first editor window, because opening a window reloads the saved settings. I want one shared, reliable set of test helpers for message boxes, file dialogs and mouse clicks. I also want the caps lock reminder silenced for every window without blanking the user's other settings under Mono.

Right now MainWindow sets cfgCapsLockNagged to True in memory only. A new editor window reloads the saved settings, so that flag is lost and the caps lock reminder can come back and wait for a click. NewBasicWindow in the tools helpers works around this by setting and saving the flag itself, and the editor tests go through a separate QuietMainWindow. I'd rather have MainWindow do it once for everyone. The catch is Mono: its Save writes every setting that was never read as blank. So before saving, I read each property in Properties and assign it back to itself, then set the flag and call Save. I only do this when the flag isn't already set, so repeated calls don't keep rewriting the config.

Message boxes are handled two ways today. AnswerMessageBox goes through AnswerDialog(Of Form). That matches any Form, and the main window is visible too, so it can pick the wrong window. PressMessageBox matches forms whose declaring type is MessageBox and only looks at buttons directly in the form's Controls. I'll replace both with one generic AnswerForm that takes a type name. It polls Application.OpenForms on a 50 ms WinForms timer while the action runs its modal loop, and it calls the answer callback on the first visible form with that name. It stops the timer before answering, because pressing a button pumps messages and could fire the tick again. It also records the form it found, so it answers only once and returns that form. The finally block stops and disposes the timer even if the action throws.

On top of that, Press walks all controls recursively and clicks the first button whose text, with "&" stripped, matches. I search at every depth because Mono's box probably nests its buttons in a panel. AnswerBox matches "MessageBoxForm" and returns whether a box appeared at all, so a test can assert that one appeared. The snippet and SID tests switch from PressMessageBox to it, and PressMessageBox goes away.

For file dialogs I match "DialogForm". I put the path into the first combo box whose type is exactly ComboBox with DropDown style, which is probably the file name field rather than some derived folder combo. Then I press the form's AcceptButton. If no dialog showed, AnswerFileDialog fails with Assert.NotNull. The sprite tests move from AnswerFile to this helper, and the editor tests already call it.

PictureBox has no PerformClick, and the sprite editor needs a mouse-down at a given point. MouseAt and ClickOn call Control's protected OnMouseDown and OnClick through reflection, using NonPublic and Instance binding. Then they call Application.DoEvents so any follow-up messages run before the test checks anything. This runs the form's real handlers rather than copying their logic.

The tests should confirm a few things. Opening several editor windows in a row never stops on the caps lock reminder. A save through MainWindow leaves the other settings intact instead of blank. AnswerBox returns False when no box appears and never clicks anything on the main window. A file dialog opened from either the Open or the Save menu ends up using the given path.